The radio management controls are full of casts that add nothing, such as casting grid records to DataRecord before reading DataItem and double-casting cell values through object. They make simple lookups hard to read. Remove this noise without changing what selection or renaming does.

In this file, selecting a site picks the matching grid record with `First`, comparing `(item as DataRecord).DataItem` against `(object)siteSelection`. The rename handler trims the new text and rejects it when it is empty or equal to `(string)(object)e.Cell.Value`. The same record-to-DataRecord and FieldItem casts appear across the sibling controls, so I will clean them all up together. The types involved probably already expose `DataItem`, `Name` and the other members directly, which makes the casts redundant.

What matters is that behaviour stays the same. The `==` between `DataItem` and `siteSelection` has to remain a reference comparison. That is what the `(object)` cast forced before, so I need to confirm the static types pick no overloaded operator. `First` still throws when no record matches, and the trimmed-name checks are unchanged. A test should select a site and confirm that the right record ends up selected. It should also confirm that a blank or unchanged name is still rejected.